Breeze animations report the wrong type. Fade, movement, rotation and scale tweens all report None from `Type` and `IsType`, because the type id is never set. Callers that check which kind of tween they hold, or filter by it, get wrong answers. Each tween should report its real kind.

In the base class `aBreeze`, `typeId` is a `protected readonly int` that nothing ever assigns, so it stays at 0. `IsType` and `Type` read from it and report None. `aFade` and probably `aMovement` each declare their own `breezeType` field holding the right `ofType` value. That field is never handed to the base, and the comment in `aFade` even says so. A readonly field can only be set in its declaration or in the declaring class's own constructor. Making it settable through a base constructor parameter would mean touching every subclass's constructor chain. The smaller fix is to drop `readonly` and have each subclass constructor assign `typeId`: from `breezeType` in `aFade` and `aMovement`, and from the matching `ofType` constant in `aRotation` and `aScale`.

The assignment in `aFade` needs `breezeType` to be initialised already. Field initialisers run before the constructor body, so it is. I'll correct the `aFade` doc comment to say Fade is reported. Any other subclass of `aBreeze` still needs checking. A test should assert that `Move(...).In(...).EaseXWith(...)` still reports `ofType.Move` at the end of the chain.